The test helper that clicks a named button on the next message box and returns the box's text is copied into several test classes. The copies differ only in timeout, and one test class calls another class's private-ish helper. The message-box answering should live in one shared place.

Right now this test class has its own internal static Answer(button). It runs a task that polls Application.OpenForms through App.WaitFor and App.OnUi. For each form it reads the private "buttons" and "msgbox_text" fields by reflection and clicks the button whose text, with the '&' stripped, matches. It waits up to 90000 ms. Another test class has almost the same body with a 300000 ms timeout. A third test reaches into this class to call GasLoadTests.Answer, which is why Answer is internal here. Two copies of reflection code that depends on fragile private field names is a maintenance risk.

I'll move the body into App as a public AnswerMessageBox(button, timeoutMs), since App already owns WaitFor and OnUi. App then needs System.Linq and System.Threading.Tasks. Each Answer stays as a one-line wrapper, so the timeouts remain 90000 and 300000. Answer here can become private once the totalizer test calls App.AnswerMessageBox("Yes", 90000) directly. The existing tests that assert on the returned text, such as the reset-totalizer prompt, should still pass.